The mobile membership pages no longer build against the current UPMS and system-basic libraries. The password-change page calls a self-service password routine through a namespace that no longer provides it. Staff need to change their own password from the mobile site again, with the old password still checked.

Right now the password page calls Dalrora.UPMS.Components.User.ChangeSelfPassword with the user ID, old and new passwords, and a ref failureInfo. The referenced libraries no longer expose that entry point there, so the call fails to resolve. The page also imports PRINENOR.FX.WebBase and PRINENOR.BizComponents.SystemBasic.APIs, which are probably stale. The page already imports Dalrora.UPMS.API. So I want the routine on the API-side partial User class. It checks the old password through CheckUserIDAndPassword, sets failureInfo to "原密码错误！" when that check fails, and otherwise writes the new password as MD5. I'll call it fully qualified, the same way the login page already calls Dalrora.UPMS.API.User.GetUserState, and drop the two dead usings.

The sibling pages need the same cleanup: stale usings come out, and ambiguous Shop, Employee and enum references get full qualification. The call keeps the same signature, so the page's success and failure handling is unchanged. A test should check two things. A wrong old password must return false with the message filled in. A correct one must return true and update the stored hash.